The audited path types have been regrouped into broader categories, but the dashboard viewer still checks the old partial-path type when it decides whether a dashboard tab should be titled as a folder or a file. Wildcard-style entries therefore no longer get the right label, and the viewer falls out of step with the rest of the library. Tab titles should read "Folder" or "File" correctly for every path kind again. Printing a dashboard should also produce the complete custom report rather than a direct print.

In two places the viewer sets ConfigurationViewSection.PathFilter and takes the text after the last backslash of LocalPath as lastPart. It then picks Resources.Folder or Resources.File for the page title passed to FileAuditMetroHelper.ActivatePage. For AuditedPathType.LocalPartial it treats an entry without an extension as a folder; for every other type it trusts auditPath.IsFolder. The path type enumeration is being regrouped: other call sites now check Folder, File, Share, FileOrFolder and NotFound. The partial or wildcard case is now AuditedPathType.Mask, so both checks and the comment above the first one have to switch to Mask.

I am keeping the extension heuristic rather than relying on IsFolder alone. A mask does not point at one real item, so IsFolder probably says little about it. The heuristic has known limits. A folder whose name contains a dot comes out as "File", and a pattern such as a bare wildcard with no extension comes out as "Folder". If LocalPath has no backslash, LastIndexOf returns -1 and lastPart becomes the whole path, which is acceptable.

In the print path the helper runs PrintAllInCustomReport with Landscape on. Its option is currently PrintOption.Direct, and I am changing it to PrintOption.All so that the whole custom report is printed. I still need to check how PrintCustomHelper treats All inside PrintAllInCustomReport. I should also search the project for any other remaining uses of the old type names. Tests should confirm three things: a Mask path without an extension is titled as a folder, one with an extension as a file, and a non-Mask path follows IsFolder.